The radio module configuration has no way to hold the stored SMS texts or the vehicle plate codes and names. Nothing of them is created with a new module, saved to or read from the configuration file, or written to or read from the firmware image. The pages for these items need real data behind them, so the texts and plates must travel with the module: default values for a new module, a round trip through Save and Open, and a place in the S-record image. Files saved before this feature must still open, with these items left at their defaults.

Parametri_Radio_Cassetto now holds the timers, the FreqShift and FreqPLL1 tables and the rest of the module's parameters. For each part, inizializza builds the defaults. LeggiEScriviCassettoinSrecord passes the part through its WriteReadSrecord. The database routine saves and loads tables named "EMC_" & ID & "_" plus a suffix, chained through the conta flag so that the first failure stops the sequence. The SMS texts and the plates have no place in any of these three paths. I add two fields, messaggiSMS as StrSMS with 15 slots and Targa as StrTarga. Each one is created in inizializza next to FreqPLL1, and each joins the other two paths in the same way, one call per part. This keeps them as ordinary parts of the module. They are not held by the pages, which would lose them on save.

The edge case is an older file that lacks the "SMS" and "Targa" tables. The comment says the suffixes here must match those that VerificaCorrettezzaTabelle checks. I have to make sure that routine does not require these two suffixes, or old files would be rejected. The readers also have to cope with a missing table by keeping the defaults and still returning True, so the conta chain goes on. I will check that inside SalvaLeggiDBSMS and SalvaLeggiDBTarga. I also update the comment so the exception is recorded where the suffix rule is stated.

On the S-record side, a firmware whose map lacks the plate tags should probably leave the image unchanged. That belongs to StrTarga and needs a look there. Tests should cover three things. Text typed on the SMS and plate pages reaches cf and comes back after Save and Open. An old file with the two tables removed opens with an empty first SMS and "VEHICLE 1" as the first vehicle name. Writing plates against a map without their tags leaves the image as it was.